The host's look command only reports visible controllers and their texts. Someone driving the game through it cannot tell where the hero is, whether the hero is aboard the ship, or which living units stand on the map. Look should also report those positions, so map play can be followed and tested.

Today Look walks Visible over the shown controllers and then over UIText components, adding each non-empty text under its path. Nothing about world state gets out. So anyone reading the output to steer the hero or check an encounter is blind to positions. I mean to add a line for every Hero found on Engine.allObjects, with its cell and a note when hero.ship is set. After that comes a line per Creature where alive is true, giving faction, name, count and cell. A cell is the x and z of the position rounded to ints, because y carries no map meaning and raw floats would make the output noisy and brittle to compare. Dead creatures are skipped so the list matches what is on the board.

This goes with the map scene giving the player a default of 500 money on a new save, probably so scripted map runs have gold to spend. A test should pin down that a hero and a live creature each get exactly one line in this format, that dead ones are left out, and that the ship suffix appears only when ship is not null.